Every request builds a fresh HttpClient with its own handler and connection pool, so sockets and connections are never reused and pile up under load. Requests should share pooled connections. Each caller's per-request headers must keep working, and no cookies should leak between requests.

Right now the client factory makes a new HttpClient on every call, using the default constructor. Each one gets its own handler, so connections are never pooled and old sockets probably linger until they time out. The comment explains why a new client is made each time: DefaultRequestHeaders should start empty, and callers add their headers straight after getting the client. I want to keep that behavior, so I won't switch to one shared HttpClient. Instead I'll share a single static HttpClientHandler and pass disposeHandler false, so disposing a client leaves the pool alone.

A shared handler would also share its cookie container between all callers, so I'll set UseCookies to false. That keeps the handler stateless across requests. It is probably worth checking that no caller depends on cookies being kept. A test should confirm that two clients from the factory use the same handler, that each client's headers stay separate, and that disposing one client does not break a later request.